The IDE test that runs a program, feeds it input and then stops it is unreliable. It waits only until the process reports it has exited, but checks whether Stop is disabled, and that can happen before the IDE has finished reacting. It also never checks that Stop turns off when a program simply finishes by itself. I want the test to reliably cover both cases: normal completion after input, and an explicit Stop that kills a waiting program.

Today RunShowsOutputTakesInputAndStops runs a program that prints, reads a name, prints a greeting, and then blocks on a second Console.ReadLine so that Stop_Click has something to kill. It then pumps until programProcess.HasExited and asserts that miStop and stopButton are disabled. HasExited can turn true as soon as the OS process ends, probably before the IDE's Exited handler has run and reset the menu and button, so the final assertion races. The test also mixes two scenarios, so a program that ends normally is never checked for leaving Stop disabled.

I'll split it in two. RunShowsOutputAndTakesInput drops the trailing ReadLine so the program ends by itself, and pumps until miStop is disabled and "hi Ann" is in the output. It still checks the exact output and that the program output tab is selected, and then asserts that both Stop controls are off. StopKillsTheRunningProgram runs a program that only blocks on System.Console.ReadLine. After Start_Click, it subscribes its own handler to debuger.programProcess.Exited, then calls Stop_Click and pumps until that handler fires. Since the IDE subscribes first, its handler probably runs before mine, so once my flag is set the controls should already be updated. Subscribing after start is fine here because the program is still blocked waiting for input. The test should pin down that the process has exited and that miStop and stopButton are both disabled.